The index-kind values the data grid compares against have been renamed. The grid's checks, including the one that decides whether the Corrections command is enabled, must follow the new names. Corrections should stay available for dated series with data columns and stay off for range-based indexes.

Today the command-state handler enables Corrections only when _IndexType equals BaseTypeAttribute.DateTime and _ColumnList.Count > 1, since column 0 is the index column. Those member names are changing. The reset path now assigns BaseTypeAttribute.Series. The range setter assigns Sparse, or Collection in place of Discrete. The point-range refresh checks Primitive in place of Point. If this handler kept comparing against the old DateTime value, it would no longer match what the reset path writes. Corrections would then never be enabled, or the code would fail to build once the old member is gone.

So I switch the comparison to Series rather than inventing a separate flag for "has dated indexes". The field already carries that meaning, and every writer of _IndexType is being moved to the new names together. I also add a short comment on _IndexType explaining which values it takes and when. Other code still comparing against DateTime, Discrete or Point probably needs a look. A test should check two cases. After a reset with at least one data column, Corrections is enabled. After setting a non-sparse or sparse range, it is disabled.